Flanking doesn't do anything. When an ally stands directly behind an enemy, that enemy is flanked, and an attacker with a high flanking stat should land far more blows on it. Today a character built around flanking, with little to-hit and a lot of flanking, misses a high-dodge enemy about as often whether or not it is flanked. The bonus should actually raise the chance to hit a flanked target. A regression test should show the difference between a lone attacker and a flanked one.

In `AttemptToHit`, `hitAttempt` is built from the attacker's stats, with small additions such as the +20. It then feeds the roll, which runs from half of `toHit` up to, but not including, `hitAttempt`. The `isFlanked` bonus (`flanking` plus half of `totalAGI`, rounded) is added much later. It sits after the block that calls `ReturnStatsToNormal` on the defender's stat changes and just before the natural-20 check. My reading is that the roll has probably already used `hitAttempt` by then, so the bonus changes nothing. That fits the symptom: a flanker's hits don't rise when an ally steps behind the target.

The fix is to move the bonus up next to the other `hitAttempt` modifiers, before the roll, and delete the late copy so it isn't counted twice. I don't want to recompute the roll after the late addition. That would split the hit logic across two places, and the natural-20 and dodge comparison would have to be rechecked. Keeping every modifier before the single roll is simpler. I still need to check whether anything between the two spots reads `hitAttempt` and relied on it lacking the bonus.

For the test, I start a rat battle and line up the rat, Lannon and the dog. The test first keeps the dog well away, then places it at x=1 behind the rat. On every iteration it resets Lannon to 0 `toHit` and 1000 `flanking`, the rat to 500 dodge and 10000 HP, and reseeds `Random` per iteration. It counts how many of 60 attempts lower the rat's `totalHitPoints`. The test asserts that `isFlanked` is set, that the lone attacker hits 0–10 times, and that the flanked attacker hits 40–60 times, so a dead bonus fails clearly.